The bill query and bill detail screens have nothing behind them. They need to list the settled bills for a period, filterable by card, staff, phone, room, order number and work number. They also need to open one bill and show its items, online payments, room number, member card type, card number and serial number, contact name and collected amounts. From a bill, staff should be able to reprint the receipt and its QR codes, void the bill, and refund an online payment. Failures from the backend must reach the screen as a readable message and must not crash the view.

Today the service extensions in this namespace end with the credit repayment region. Nothing connects the query-bill view models to the backend calls. The service already exposes GetPayOrderList, GetOrderDetail, CancelBill, RefundOnlinePayment, ReprintOrder and RePrintQrCode. The view models, though, expect the shape of an older cashier API: async methods that return a QueryResult<T> with IsExcuteSuccess, ErrorMessage and data, plus many small lookups such as QueryRoomNo, QueryOtherMessage, GetBigRowAmtData and GetMonyeAsync. The need is an adapter layer that keeps those method names and result shapes and maps each one onto the calls this system actually has.

I'll put one private Query<T> helper in a new region. It runs the call on a task, wraps the value in QueryResult, and turns a BnException into IsExcuteSuccess = false with the exception message. The test expects a backend error envelope carrying "日期有误" to show up as ErrorMessage, so I'm relying on the service layer to throw BnException with that text. I catch only BnException, so programming errors still surface. For the period listing, each order becomes a CashierRow in which both code and subOrder are the order number. The later per-bill lookups key on billItemNo, so passing subOrder back gives them the right order. printRow is the row index plus one.

Almost every per-bill lookup reads the same GetOrderDetail response, so I'll route them through a DetailOf(service, orderNo) helper. It sends orderSn and falls back to an empty OrderDetailListRes when the response is null. That gives one null policy instead of several. Each caller still null-guards orderInfo and the lists: room number, card info, contact name, collected amounts built from onlinePaymentList with the operator code as workNo, and the cashier history row. This does mean one request per lookup. I could cache the detail per order, but that risks showing stale data after a void or refund, so I'll accept the repeated calls for now.

Several concepts don't exist in this system: third-party platform order items, per-line offline payment detail, refund log data, market and source, and linked or virtual accounts. For these I return empty lists or empty objects, and the linked-account checks return "N". The view models then follow their normal "nothing here" paths rather than needing special cases.

The view models call a generic PostWithResult with a URL name for the detail request and for voiding, so I'll switch on the UrlHelper.BEA01UrlProvider constants. ORDERDETAIL puts the OrderDetailListRes in Model. CANCELORDER puts the CancelBill reply in Message. Any other URL returns IsSuccess false with a message saying the request is unsupported, rather than a silent success. RefundMoney forwards logId, billNo and workNo to RefundOnlinePayment. ReprintReceipt calls ReprintOrder, then RePrintQrCode, and prints each code with its hand-card number, QR data and expiry. TerminateBillOrderWithBarCodePayMode reports true when none of the order's QR codes has an expiry that parses and lies in the future. If that call fails, it logs and returns false.

The tests should check several things. The period query hits bea01/getpayorderlist, carries startDate and cardNo, and maps subOrder and amt. An error envelope gives IsExcuteSuccess false with the backend message. The detail request goes to bea01/getorderdetail with orderSn and its rows come back in service-type order 1, 2, 3. Reprint calls bea01/reprintorder and then bea01/reprintqrcode in that order. Cancel reaches bea01/cancelbill and reports success. The new QueryResult, CashierRow and related types live in the view-model namespace that I still need to add alongside this.